The cache-path helpers for form sets build a path into a local variable and then return it on the next line. This adds noise to otherwise one-line methods. They should return the combined path directly, with the resulting paths unchanged, to match a wider cleanup of the same pattern.

GetCachedFormsFilePath, GetCachedFormSetGroupFilePath and GetCachedFormSetFilePath each combine EsignEnvironment.FormsPath with a formatted file name, store the result in fullPath, and return it. The variable adds nothing: it isn't inspected, logged or reused. The same cleanup is going into other places that assign a value to a local and return or assign it right away, such as the SelectedFormSet assignments, GetPdfPageCount, and the loop variable in AddValues. Doing these three together keeps the codebase consistent.

I'll return the Path.Combine expression directly and keep the format strings exactly as they are, including the redundant string.Format around "formsetGroups.json". Removing that would be a separate, if harmless, change. The indentation of GetCachedFormSetFilePath differs from its neighbours, and I'm leaving it alone here. Behaviour is the same, so a test only needs to confirm that each helper still returns the same file names under FormsPath, for a given id where the helper takes one.